The general-parameter lookup and the table-data query in this logic layer take an environment id (p_str_eid) but ignore it. They query through the local tablas helpers instead. Both should resolve through the shared samcore layer, so that results follow the given environment and match the rest of the system.

Right now f_str_parametroGeneral runs its own parameterized select against gen_parametroGeneral, filtering on parametroGeneral and modulo. When no row comes back it returns "". f_dtt_datosXtabla calls tablas.f_dtt_consultar with an empty third argument. Neither method ever uses p_str_eid, so the caller's environment id is dropped. The parameter logic is also duplicated here instead of living in one place. samcore.Aplicacion.f_str_parametroGeneral and samcore.ConsultaBD.f_dtt_datosXtabla both take the eid, so I'll delegate to them and keep these public signatures as thin wrappers. That way no callers have to change.

Before I swap them in, I still need to check that samcore's parameter lookup keeps the empty-string result for a missing parameter. The doc comment promises that. I also need to check that ConsultaBD goes through view_tabla where one exists, as the summary says. The tablas helpers may now be unused in this file. Tests should pin down that a missing parameter returns "", that an existing one returns its value, and that the column and where filtering match the old results.